Printing a suspicious-operation report (Segnalazione) fails when its operator type, reason or currency code has no match in the lookup tables: the report text is never written. It should print what it has and leave those descriptions blank. Several print previews also lack coverage. The existing services test clicks the plain sheet twice and never exercises the complete sheet with names. The names list has no test for its sheet, its risk-assessment model or its list of active names. Each of these should open in preview without recording errors.

In Segnalazioni, the report text is built line by line with AggiungiRiga. For the operator type, the reason and the currency, the code looks up a row with FindRow and passes IIf(Riga Is Nothing, "", Convertnulls(Riga("Descrizione"), "")). IIf is an ordinary function, so both arguments are evaluated before the test is applied. When FindRow returns Nothing, Riga("Descrizione") still runs and throws, and the report stops. A segnalazione with an empty QB-TIPOOPERATORE becomes 0 through Convertnulls, and probably matches no row in TipiOperatori, so this is easy to reach.

The fix is to use the If operator at all three places, because it short-circuits. I could instead add an explicit If/Else block at each call. That is more code for the same behaviour, and the inline form keeps every line of the report as one readable call.

For tests, I want a report printed from a minimal row in Segnalazioni_QuadroABC. The row has IDSegnalazione 3, ProgRettifica 1, Attivo and QB-COGNOME "Neri", and no lookup codes, so every FindRow probably misses. The printed pages need Windows, so I cancel the job in a BeginPrint handler on PrintDocument. The text is in RichTextBox1 before printing starts, so I can assert it contains "N° Segnalazione: 3" and "Cognome: Neri", and that r.Errori stays empty.

In the existing services test, the second click on TSMScheda adds nothing. I'll point it at SchedaCompletaconStampaNominativiToolStripMenuItem instead, so the expected previews become one portrait, three portrait, then one landscape. A new names test registers ROSSI and activates the first grid row. It then opens TSMScheda, ModelloValutazioneRischioToolStripMenuItem and ListaNominativiattiviToolStripMenuItem, and expects previews of one portrait, two portrait and one landscape, with no errors. I still need to check that those page counts match what the reports really produce for a single name.